In the service-agreements startup of the CPM server process, the local variable holding the `BoServiceAgreements` instance is misspelled. This makes the code harder to read and search. The name should be spelled correctly, and startup behaviour and log output should stay exactly as they are.

`StartBoServiceAgreements` builds a `BoServiceAgreements` from the args and `StaticCpm.LogGeneral`. It logs that `'{process.ProcessName}.{...}'` is being started, calls `Process()` and returns the instance. The local is named `boServiceAgreemements`, with a doubled "me", so anyone grepping for `boServiceAgreements` misses it. I'm fixing the spelling of that one local at all four of its uses: the declaration, the interpolated log message, the `Process()` call and the return. A partial rename would not compile, so that is the only thing to watch.

Because the variable is local, no callers change. The log text interpolates the object, not the variable's name, so the message itself stays the same. This goes alongside similar tidy-ups of misleading local names elsewhere in the CPM code. A test adds nothing here. Compiling and seeing the same start log line and returned instance is enough.